When the same patient file is imported more than once and the patient UID contains characters such as commas, dots, slashes, brackets or full-width Chinese punctuation, each import creates a new duplicate patient instead of adding to the existing one. This affects patients that an earlier import created. Patients entered by hand with their UID typed exactly as it appears in the file should still be matched. Also, when the import fails, nothing tells the user, so the data silently does not appear. Re-imports should find the right existing patient, and failures should show a message with the reason.

Today the import reads `dataHeader` and checks whether the patient exists by calling `PatientService.GetPatientCount` and then `GetPatientByCode` with `dataHeader.PatientInfo.PatientUID` exactly as it is in the file. Only after that lookup does it run the `Regex.Replace` that turns folder-unsafe characters and full-width punctuation into "-" and writes the result back into `PatientUID`. The comment there says a newly created patient gets the replaced value as its Code. So a UID such as "A.1" is stored as "A-1" on the first import. The next import looks for "A.1", finds nothing, and creates another patient. The lookup and the stored code use different forms of the same UID.

My fix is to compute the sanitized UID before the lookup and to keep two candidates. The first is the raw UID as typed, because a clinician may have entered "A.1" by hand and that patient's Code is the raw string. The second is the replaced value, which is what import-created patients hold. I check the raw one with `GetPatientCount`. If it matches nothing, I fall back to the sanitized one, and I use that chosen code for both the existence check and `GetPatientByCode`. I do not simply switch the lookup to the sanitized value. That would stop matching hand-entered patients whose codes keep the original punctuation. I also write the sanitized value into `dataHeader.PatientInfo.PatientUID` before the create branch. The value is therefore already in place when the create branch runs, and the later folder-path use still gets a safe string. I still need to look at how the create path reads the UID, to confirm that creation takes it from `dataHeader`.

There are a few edge cases. A UID with no special characters gives identical raw and sanitized values, so the extra count call makes no difference. If both a raw-coded and a sanitized-coded patient exist, the raw one wins, which is the documented preference. Different raw UIDs can collapse to the same sanitized form, for example "A.1" and "A,1". Such an import could attach to an existing sanitized patient. That was already true for creation, so the change adds no new collision. The patient name sanitization stays where it is. It does not affect the lookup.

Separately, the catch block near the `btnImportRecord` image reset swallows every exception. I will capture the exception and show an `XtraMessageBox` whose text passes the "data import failed" prefix joined with `ex.Message` through the localizer as one string, titled with the localized prompt text. The button image reset after it keeps running either way. The localization entries for the new string probably need adding in the resource files.

A test should pin down several behaviours. Importing the same file twice with a punctuated UID must yield one patient. A hand-entered patient with the raw punctuated code must be matched and not duplicated. A plain UID must behave as before. A forced failure during import must produce the message instead of silent failure.